ExceptionRuleCache, the cache that maps exception conditions to their checks, is hard to read and maintain. Simple operations go through static helper classes with unclear names instead of the objects' own members: setting the description, getting a record's key as a Guid, marking a link optional, adding query includes, building attribute paths, locking the cache and collecting attributes. Nobody can tell what these calls do without tracing each helper. Other classes are moving to direct member use, and this one should match. The goal is clearer code with exactly the same behaviour: same keys, same loaded data, same locking.

Right now ExceptionRuleCache builds a Dictionary<Guid, …> called ruleByKey from two sources. The first is the records it enumerates, each keyed through ee.awl(record). The second is the conditions loaded by a DataQuery over "IDES.EXCEPTION" with a reserve link to "IDES.EXCEPTION_CONDITION". ApplyRules and CanExecute look a condition up in that map while holding a lock. Almost every one of these steps goes through an opaque static helper. The constructor calls ed.awj(this, text). Keys come from SchetImporter.aqq(ef.awn(x)), and GetKey uses ej.awv(record). The link is marked optional with eh.awr(link, true), includes are added with dh.atz(query, …) and paths are built with dj.aud(array). The lock uses ek.ce680022…(this) and ek.axc(this), and attributes are collected with eo.axn(x, collector). None of these names say what they do, so a reader cannot check the logic.

Each of these helpers seems to wrap a single member of the object it takes as its first argument. I plan to call those members directly. The description becomes this.Description, and keys become Identifiers.IdValue.ToGuid(x.Key). The link gets reserveLink.IsOptional = true, the includes go through query.Includes.AddRange(…), and each path becomes a new AttributeKey built from the key array. The lock becomes this.Enter() and this.Exit(), and collection becomes CollectAttributes(collector) on the record returned by en.axl. The other classes being converted follow the same pattern. They set this.Description, build paths with the AttributeKey array constructor and use process.Name, so this class will read like them. I will leave the rest of the helpers alone, including ee.awl, eg.awp, df.atv, ei.awt, dm.auj, el.axh, dc.atp and en.axl. What they stand for is less clear, and I don't want to guess at them in this pass.

The main risk is a wrapper that does more than forward. That could be a null check or normalisation in SchetImporter.aqq, or extra work in the lock helpers. Before I rely on them, I still need to confirm that ToGuid(Key) gives the same Guid as the old chain, that Enter and Exit are the same monitor, and that CollectAttributes matches eo.axn. If the keys come out even slightly different, lookups in ApplyRules and CanExecute silently miss, and the rules stop applying without any error.

I will keep the structure of the lock blocks. Enter stays before the try and Exit stays in the finally. In ApplyRules the early return still happens inside the try, so the lock is released. In CanExecute the lookup result is still tested for null after the lock is released. In the first loop I will keep calling ee.awl(record) for the value and take .Key from its result, so the map entries stay the same. The description string and the values set right after it in the constructor stay unchanged.

The AttributeKey array constructor has to produce the same relation path that dj.aud did. Otherwise CreateRuleSet would load fewer related attributes, and the checks would work on partly loaded data. The same applies to AddRange. It has to append the rule set's keys to the query's includes just as dh.atz did, without replacing what is already there.

A test should fill the cache and check three things. Every condition from the query is stored under the Guid of its own key. GetKey for a record matches the key used when storing. A condition that is not in the map makes ApplyRules return early without touching the collector, and makes CanExecute fall through its null check. A second test should check that the query includes the optional link and the three condition paths, so conditions without an exception row are still loaded. It should also call ApplyRules and CanExecute from several threads to show the lock is still taken and released.